In the address-suggestion section of ValidatorCgxml, the local dictionary of address changes grouped by reference is named `grupsi`. That is a misspelling of the Romanian plural `grupuri` and reads oddly next to the well-spelled names around it. Rename it to `grupuri` so the code reads correctly. Behaviour must stay exactly the same.

The code takes the changes from `simul.Schimbari` whose `Obiect` is an `Address`. It groups them by reference using `ReferenceEqualityComparer.Instance` and stores the groups in a dictionary called `grupsi`. Later, for each address change, it calls `Remove(adresa, out var grupul)`. Only the first change of an address finds its group and emits the Informare; later changes of the same address skip via `continue`. The only problem is the name `grupsi`, which is not a real Romanian word. The plural of grup is `grupuri`, and `grupul` nearby already uses proper forms.

I rename the declaration and its single use in the `Remove` call together. The variable is local, so nothing outside this method can refer to it. The comparer, the grouping and the removal logic stay untouched. Existing tests covering one suggestion per address, including equal-looking addresses of different owners, should pass unchanged. No new test is needed.